Database sessions are brittle on unreliable networks. A dropped or briefly unavailable PostgreSQL connection makes opening a session or writing a binary attribute value fail at once, with no second attempt. Sessions should open through a connection that retries and reconnects, and binary value updates should get the same tolerance. Everything else the session runs, including NHibernate and the raw Npgsql queries, must keep working. This code also needs to build again against the shared BLOB type, geo object type and flush mode definitions, which now live in a common interfaces namespace under new member names.

Today the session class builds a plain NpgsqlConnection, opens it and hands it to the `DbFacade` constructor. That constructor passes the connection straight to `NHibernateHelper.OpenSession` and keeps it as `_connection` through `connection as NpgsqlConnection`. Raw work such as `MakeSetBinaryValueCommand` builds an `NpgsqlCommand` on `_connection`. Nothing on this path retries, so one transient failure ends the operation.

The session will now create and open a retrying wrapper instead of a raw connection. In the constructor that takes the import flag, this breaks two things. The `as NpgsqlConnection` cast would return null, and NHibernate would be given a wrapper it probably cannot use. So, after the open check and before either use, I unwrap the wrapper through `GetInternalConnection()`. The comment there will say that NHibernate and the raw commands get the connection inside the wrapper. The other constructor, which takes a `DbConnection` and an NHibernate `FlushMode`, does not unwrap. It probably still needs a look if a wrapper can reach it. Unwrapping means NHibernate's own queries run on the inner connection with no retry. That is an accepted limit for now, and I don't want to wrap NHibernate's connection handling myself.

For `MakeSetBinaryValueCommand`, the simplest way to get retries is to build the command through a wrapper around the existing `_connection`, using `CreateDbCommand` and a `DatabaseRetryPolicy(4, 5)`, and return a `ReliableNpgsqlCommand`. The other option is to thread the session's own wrapper down into `DbFacade`, but `DbFacade` only holds the inner connection, so a short-lived wrapper per command keeps the change local. The parameters stay positional: the bytea value at index 0 and the attribute id at index 1, which `SetBinaryValue` relies on. `SetBinaryValue` declares its local as `DbCommand`, so it no longer depends on the concrete Npgsql type. Any other callers that expect an `NpgsqlCommand` from this method will need updating. Which ones exist still needs checking.

The rest is following the shared definitions. I import `Zentafen.Db.Common.Interfaces` and cast the assigned flush mode explicitly to `global::NHibernate.FlushMode` in both constructors. The session now passes `SessionFlushMode.Never`, so the second constructor's parameter is probably the shared type. In the first constructor the cast is redundant but harmless.

The enum renames are mechanical, but two of them change meaning and need care. `BLOBType.ALL`, `IMAGE` and `OTHER` become `All`, `Image` and `Document`, and I update the comment in `GetExistingBlobs` to match. For `GeoObjectType`, `POINT`, `MULTIPOINT`, `POLYGON` and `RASTER` map to `Point`, `Multipoint`, `Polygon` and `Raster`. `LINE` becomes `Polyline`, and `POLYGONSYMBOL` becomes `Square`. The symbol code elsewhere also treats `Square` as the polygon-symbol case, so the SQL filter that restricts polygons by `SymbolDef.GeoDefId` stays attached to that value in both switch blocks. Each SQL fragment stays exactly as it is. Point keeps its `ST_Point` pattern, and multipoint keeps its own narrower `ST_MultiPoint` pattern.

Tests should check these things:
- When `DbFacade` is given the wrapper, `_connection` is non-null and NHibernate opens a working session.
- `SetBinaryValue` writes bytes for an attribute id through the new command.
- Each `GeoObjectType` value produces the same WHERE fragment as before. `Polyline` should give `%Line%`, and `Square` should give the polygon pattern plus the SymbolDef subquery.
- `GetExistingBlobs` returns the same sets for `All`, `Image` and `Document` as it did for `ALL`, `IMAGE` and `OTHER`.